When an HPI-O search fails with a fault that carries no usable detail, the catch block just ends. The fault is dropped and the method carries on as if the call had worked. Such faults should reach the caller as an unexpected error, not be hidden.

Both HPI-O search paths in this method wrap the service call in a catch block. When the fault carries detail, that block records an audit error through HI.AddAuditError and throws an HIServiceException built from the HI severity, code and reason. When the detail is missing, control falls out of the catch. In the first path that leads into the finally block and on. In the second it leads into the code that checks responseDetail.HICode against String.Empty, with a response that was never filled in. So a fault without detail is swallowed, and the caller gets a misleading result or no error at all.

The simplest fix is a bare throw at the end of each catch. It rethrows the original fault with its stack trace, so it surfaces as an unexpected error and is not dressed up as an HIServiceException with empty fields. The finally block in the first path still runs. I'll apply the same change to both paths. Tests should fault the call without detail and assert that the original exception reaches the caller in each path, and that a fault with detail still produces an HIServiceException.